The lobby pot test assumes a fresh account already sees the home area. The pot sits in an area that only opens with stage 3, with stages 1 through 4 cleared. The test needs the account to have cleared those stages as a player would, alongside the two days of pot time, so it exercises the pot at all.

Right now the lobby test stops the server and finds state.json in a server folder next to the persistent data path. It rewrites each "PotTime" value to two days earlier with a regex, then restarts the server through Launcher.StartServer. That only moves the clock. It leaves the account's cleared stages as they are, so the home area where the pot stands probably stays locked. The race test copies the same stop, edit and restart steps, and the race, shop, inventory and crazy tests now need stages cleared too.

So I am moving this into World. EditState stops the server, applies a string edit to the state file and starts the server again. Cleared replaces the "Stages" object with stages 1 to last, each marked [3, 1]. Here I chain the two edits: the PotTime shift, then Cleared with 4. That way the pot is two days older and the home area is open after World.Restart and sign-in. With the file handling gone from this test, the System.IO import is no longer needed. The test should still check that the pot reflects the two days that passed.